In the parameter panel, the controls inside the "Parameter" group box end up in the wrong place or at the wrong width. The right-anchored ones sit too far right or stretch too far, so the layout does not match the intended 402×250 design. The value and simulator panels have the same problem. The slider also needs to stay valid: its position should always fall within the current min/max, both while the user is dragging it and after the panel is cleared.

In the setup code, the group box is docked to fill, and all labels, the trackbar, the input box and the buttons are added to it with their anchors. Only after that does the user control get its name, its size of 402×250, and the group box added to it. Anchors record their distances to the edges of the parent at the time the control is placed. Here the parent still has its default size at that moment. When the panel then grows to 402×250, every control anchored right gets stretched or moved by the difference. The fix is to set the size and add the group box first, right after the group box is configured, so that the children are anchored against the final size. I make the same reordering in the value and simulator panels. A runtime relayout would only hide the cause.

In the slider update, while m_bSliderChanged is true the old code does not touch Value at all. I want the user's position kept but clamped into the new nMin to nMax explicitly. To do that I take trackBarSlider.Value as nValue and run it through the same Math.Max/Math.Min clamp as the normal path. When the panel is cleared, I set Value to 0 explicitly after SetRange(0, 0), so no old position survives alongside the reset flags.

Tests should check that the right-anchored buttons and labels keep their designed right margin at 402×250. They should also check that a range update during a slider drag keeps the dragged position within bounds, and that after clearing, the trackbar reads 0.